A new player now gets the Black Friday coupon pop-up on the home panel. The home panel test does not expect it and does not close it, so the gift pop-up queue it walks through is wrong. The test should account for the coupon pop-up and close it with the other gifts.

TheHomePanelShowsTheAlbumThenTheDailyTasks walks a fixed array of gift pop-ups, from the lowest pack type up: rod selection, custom selection, then the 1A1 pack. It closes each one before it reaches the album and the daily tasks. The Black Friday event sub-type moves from 7 to 9 and is what BlackFridayCouponData starts a coupon for. The coupon is active for a new player, so its pop-up now opens on home. The comment says the queue goes by lowest pack type first, and the coupon comes before the rod selection. So I put it at the head of the array.

I add an entry for UITypes.BlackFridayPopupPanel. It finds the panel with FindObjectOfType<BlackFridayCouponPopupPanel> and closes it through "btnClose". That button sits at the panel root, not under "root/" like the two selection panels. I also update the comment to name the coupon. EventPackTests gets its own test for opening the coupon from its home button. This test only needs to pin the order down: the coupon shows first and closing it moves the queue on to the rod selection.